The purchase analytics event never describes a real purchase. The only way to record it fills in fixed placeholder values (a made-up product id, quantity 3, $1.99, a dummy store and transaction id), and no game code sends it at all, so the analytics backend sees no purchases. When the server credits a Google Play purchase, exactly one monetization event should be recorded with that purchase's actual product id, quantity 1, listed price, formatted price, currency and Google order id, so revenue reporting reflects what players really buy.

Today `AnalyticsManager.SendMonetizationEvent` takes no arguments and builds a `MonetizationEvent` from hard-coded values. The test says as much: no game code sends it, so the test calls it directly and checks for "ProductId123" and a quantity of 3. The event therefore proves only that the method runs, not that a purchase is ever reported. The fix needs real purchase data passed in and a real caller.

I will give the method parameters for product id, price, formatted price, currency and order id, fix quantity at 1 and the store at "Google Play". The right caller is the store system at the point where it handles the server's verification reply for a pending purchase, right after it calls `ConsumeProduct`. Sending from `BuyProduct` or from the client-side purchase callback would be simpler, but it would record purchases the server never credits. Tying the event to the server's answer keeps it to one event per credited purchase, because that handler runs once for each verified entry. The price fields come from the product's `IAPProductInfo`. It already carries `price` (computed from `priceAmountMicros`) and `formattedPrice`, but not the currency, so the SKU listing code also has to copy `priceCurrencyCode` into `priceLocale`.

The test's `StartBilling` currently adds a "crystal_pack_10" `GoogleSkuInfo` to `GoogleIAB.Products` itself, and `Dispose` clears that list afterwards. The store listing now needs a currency code, which that hand-built SKU does not supply. I expect the fake store to list the crystal pack on its own, so the test should stop adding and clearing products. Whether the fake does this still needs a look in its own file.

The test should run the real flow. It loads the server content, initializes `StoreSystem`, waits until all products are valid, buys "crystal_pack_10", completes the pending purchase and keeps its `orderId`, then advances a frame and counts the recorded events before `Answer()` returns "Success". Among the events recorded after that point there must be exactly one `MonetizationEvent`. Its string form must read "MonetizationEvent crystal_pack_10 x1 $0.99 USD (Google Play, <order>)". `ItemPrice` should be compared to 0.99 with a precision of 5, because the price passes through a float and will not be exactly 0.99.